Two sign-in and practice-level problems need fixing, with tests. A player who has already taken the assessment sees the error, but pressing OK again silently resubmits the same username instead of asking for a new one. In the practice level, tapping a brochure while the level is still loading raises an exception. The first should prompt with an empty Username field. The second tap should simply be ignored.

In the login retry test, only the unrecognised "nobody" case expects the Username input to come back empty. Both "done" and "odd" are expected to be sent again unchanged. That matches the controller today: after showing "You have already taken this assessment!" it continues the loop with inputPlayerKey still set, so the same key is retried and fails the same way. Clearing inputPlayerKey at that point makes "done" behave like "nobody". The error-code case ("odd") keeps resending, since that failure may be transient. So the test condition becomes "every player but odd" gets an empty field.

For the practice level, allowInteraction starts true, but api is only assigned after DoLevelStart. A tap in that window reaches BrochureTapped with a null api. I could null-check api inside BrochureTapped, but starting allowInteraction as false fixes the cause: taps are ignored until interaction is first enabled. EnableInteraction should also refuse while help is showing. The test clicks Brochure0 right after the level is created, then expects the normal instructions flow. It records logged messages of type LogType.Exception and asserts none occurred by the time the summary scene is reached.